Copying a PortableViewTemplateSelectorControlSettings with its copy constructor drops the HideForSingleTemplate setting. The copy always reverts to false. A copy should keep the source's HideForSingleTemplate value like every other setting, so a selector built from copied settings behaves the same as the original.

Today the copy constructor of PortableViewTemplateSelectorControlSettings copies PortableViewLabel, ShowLabel, ReadOnly and the other properties assigned above them. It skips HideForSingleTemplate, and its doc comment states this plainly: the value is not copied and falls back to false. Any caller that clones settings and expects the selector to stay hidden when only one template exists gets a visible selector instead. Nothing in the constructor explains why this one flag is left out, so it looks like an oversight and not a deliberate default.

The fix is to assign HideForSingleTemplate from the source settings in the same direct style as the neighbouring properties. The doc comment also has to change so it no longer promises the old fallback. I should probably check whether any caller relies on the copy resetting the flag. A test should copy a settings object with HideForSingleTemplate set to true and assert the copy is true. It should also confirm that the other copied properties still match.